The instrument selector still checks the "FUNCTION_INSTRUMENT_PORTFOLIO" permission through the multi-data cache's old `IsFunctionEnabled` name. Elsewhere in the project, function-permission checks are being moved to the `IsFunctionAllowed` name. This file should follow the same naming so it keeps compiling and stays consistent with the rest of the project. The behaviour must not change: combo-strategy instruments are offered, or filtered out, exactly as they are today.

The selector asks `ApplicationContext.TerminalContext().MultiDataCache` about "FUNCTION_INSTRUMENT_PORTFOLIO" in two places, and both pass `null` as the second argument. The first is inside the lookup-only branch. There, when `AutoAddNewInstruments` is set and the function is permitted, locally looked-up instruments are appended to the results. They must be `COMBO_STRATEGY` instruments whose display name contains the upper-cased pattern and, when a `DeliveryMethodFilter` is set, whose delivery method matches it. The second is in `GetStandardTradingAdvancedSymbolLookupDataProvider`. There, `COMBO_STRATEGY` is cleared from the requested instrument-type flags when the function is not permitted. Other call sites in the project are switching from `IsFunctionEnabled` and `hasRightPanel` to `IsFunctionAllowed`, so I am giving these two checks the same name.

I am only renaming the calls. The arguments, the `AutoAddNewInstruments` guard and the negated check that strips the combo flag all stay as they are. I need to confirm that `IsFunctionAllowed` on the multi-data cache accepts the same (string, null) arguments and returns the same answer as the old method. If it does not, combo strategies could appear for users without the right, or vanish for users who have it. A test should pin down both sides. With the permission denied, no `COMBO_STRATEGY` results are returned. With it granted and `AutoAddNewInstruments` on, combo strategies from the local lookup are returned and still respect the delivery-method filter. I also still need to check for any other `IsFunctionEnabled` callers that must move.